In tournament play, after a failed run, pressing A on a connected MOGA pad still reloads the level. That gives the player a retry that the on-screen Retry button deliberately withholds. The pad should give no retry in tournament mode, just as the button does not.

When FAIL is set, gameplayControl checks MogaInput.GetKeyDown(KeyCode.JoystickButton0). If it fires, it sets DATA.levelToLoad and calls Application.LoadLevel, whatever the mode. The Retry button already refuses this in tournament play, and isProp looks like the flag it relies on. I'll put the same isProp == false condition on the pad path, with a comment tying it to the Retry button. I'm choosing this over hiding or disabling something in the UI because the pad reads input directly and never goes through the button. Non-tournament failures should still retry from the pad.

The existing tournament test in TournamentTests gets extended. It sets MogaInput.connected, fails the run, and checks that the zero score is reported. Then it presses A with MogaInput.SetButton and runs one frame with Engine.Frame(0.02f). Last, it asserts that Application.loadedLevelName is still empty, so no level load was triggered.